When the server is configured so the API key always acts as one set user, callers send only the company database header, with no user-code header. The API-key throttle does not count these as API-key requests, so a client that has already used up its failed-attempt allowance still reaches authentication instead of getting a 429. The throttle should treat exactly the requests the API-key handler accepts as API-key requests, so the lockout also applies in the fixed-user setup.

`McpApiKeyThrottle.IsApiKeyRequest` currently returns true only for a `Bearer` authorization header with both the company database header and the user-code header non-empty. Its remarks say it is keyed on both headers to match `McpApiKeyAuthenticationHandler.HandleAuthenticateAsync`. When a fixed user is configured, the handler lets that user replace the user-code header. So a request with only the company header is still handled by the API-key scheme, but the middleware's `IsApiKeyRequest` check fails. `InvokeAsync` then never reaches `IsBlocked`, and the block is skipped for those requests.

I want the predicate to take the configured user into account. I'll add an optional `fixedUser` parameter that defaults to null, so existing callers and the current tests keep the two-header rule. When `fixedUser` is non-null, the company header alone is enough. The `Bearer` prefix check stays first and is unchanged. The throttle already holds the options monitor, so I'll add a small property that reads the fixed user through `McpApiKeySettings.FixedUser(options.CurrentValue)`, which is probably the same reading the handler does. Using that helper instead of checking the raw option myself keeps the two sides from drifting, for example on empty or whitespace values. Reading `CurrentValue` on each request also picks up configuration changes. The middleware passes this value into `IsApiKeyRequest`. I'll update the remarks and the inline comment to describe the fixed-user case.

The test should configure `ApiKeyUser` with a permit limit of 1 and record one failure for the client key. It then sends a request to the MCP path carrying `Bearer` and the company header but no user-code header. It should assert that the response status is 429. The existing assertions for the non-`Bearer` case still need to hold.